The OBV indicator does not accumulate. Each entry holds only that bar's signed volume, or after the first period only the signed volumes of the window's two edge bars, instead of a running total. The line comes out as noise around zero rather than an on‑balance‑volume curve. Each value should build on the previous one, both in the full calculation and when the last bar updates, so the plotted line is a real cumulative OBV and live updates match a full recalculation.

Right now every branch starts `value` at 0. In the first loop (bars 1 through `m_OBV.Value`) it adds or subtracts the bar's volume depending on whether the close rose or fell. In the second loop it combines today's bar with the bar leaving the window, and a comment says outright that the result is not added to the previous entry. The last-bar path also starts at 0. So `list_k` holds per-bar or per-window deltas, never a total. The fix is to seed `value` from `list_k[i - 1]` in both loops. Bar 0 stays at 0, and every later entry then carries the sum forward. I keep the existing up/down/edge-bar logic and only change the starting point, rather than reworking the window handling. The comments need updating to describe the new behaviour.

The last-bar update has to agree with the full pass, so it also continues from `list_k[index - 1]`. `list_k` may not have been filled up to that point, so I guard the read with `index > 0 && index <= list_k.Count` and fall back to 0 otherwise. That covers index 0 and a list that is too short. A test should check a small series against hand-computed running totals across the period boundary. It should also check that updating the last bar gives the same value as recalculating everything.